The save-data getters in LoadCheckin each copy a PlayerPrefs value into a throwaway local and then return it. This makes a set of simple accessors harder to read than they need to be. They should read cleanly, and what they return must not change.

GetAmmoPistol, GetAmmoMachine, GetMission, GetLife and GetScore all work the same way. Each calls PlayerPrefs.GetInt with a fixed key ("AmmoPistol", "AmmoMachine", "Mission", "Life", "Score"), stores the result in a local iValue, and returns that local. The local serves no purpose: nothing inspects or changes it. I will have each method return the PlayerPrefs.GetInt call directly.

I am keeping the same single-argument overload, so a key that is missing still gives GetInt's default of zero, just as it does now. The method names, return types and key strings stay exactly the same. Callers therefore need no changes.

A test should set each key in PlayerPrefs and check that the matching getter returns that value. It should also leave each key unset and check that the getter returns zero.